When a company sends the same month's contributions several times and then cancels the latest transfer, the system should treat the most recent remaining transfer as the contribution actually sent to the financial institution. Today there is no coverage of the case with three or more transfers. A wrong choice there (for example, falling back to the first transfer) would report stale amounts as sent. The wanted outcome is a regression test proving that after cancelling the last of three sends, the second send's values are the ones reported as sent.

The existing transfer job tests cover sending and cancelling, but the three-send case has no coverage. In that case cancellation must pick the newest surviving transfer, not the earliest. I want a test that fixes this through the real HTTP flow in a DemoCompanySession. It opens a fresh company, imports an employee and March 2025 contributions, and sends them once. Then, twice, it changes Anna's employee base via the SaveContribution handler and resends with sendAgain true. I use the bases 90 and 80, after an initial 100 that I expect comes from the imported file. Distinct values let the assertion tell which transfer counts as sent.

To cancel the last transfer, I load the Transfers list and query the GridCallback sorted by contributionsSendDateStr. I take the last transferRecordId from the JSON by regex, which relies on oldest-first ordering, so I note that assumption in a comment. Then I post CancelTransfer with the employee id, that record and the contribution date.

For the check I go straight to the provider: GetContributionsSentToFinancialInstitution for the current company, March 2025. Assert.Single ensures exactly one sent contribution remains, and its EmployeeBase must be 90m. If the test fails, the selection logic in the cancel path probably needs a look, since it may order by creation ascending or take the first match. Whether any fix is needed depends on running this test. No other code file changes with this test.